The straight-line graphics class no longer builds. The libraries it depends on now live under the Torvolio namespaces instead of Brivelin. Several enum members it uses have also been renamed or dropped: the deviation line style, the type-name cases, and the drag-point type for ordinary endpoint editing. The class should compile against the current libraries and behave exactly as before. It should still set up deviation styling and section inserts for deviation lines, return the same localized type names, and let users drag the two endpoints when a normal or touch drag is requested.

Today the class imports Brivelin.CyMath, Brivelin.PrilaZo, Brivelin.CyGUI and Brivelin.CyCore sub-namespaces and declares itself in Brivelin.CyCore.Graphics2D. It checks LineStyle.DEVIATION in three places: the constructor, where it clones a GDIDeviationLineStyle; the view insert path, where section views call InsertDeviationLineSegment; and the apply-data path, where the style is fetched again and the scale recomputed. GetTypeName switches on TypeNameCase.plural, singular and technical in two separate switches. GetDragPoints accepts DragPoint.eType.normal_point or touch_point. None of these names match the renamed libraries anymore, so the file fails to compile.

The cause is a rename across the whole codebase, not a logic fault in this class. The namespace root moves to Torvolio, and the enum members move to PascalCase: Deviation, Plural, Singular, Technical. I move this file's own namespace declaration to Torvolio.CyCore.Graphics2D as well. Sibling classes in the same folder get the same declaration, and anything that resolves this type by namespace keeps working. I leave the using list the same apart from the root. This file does not use WorldHost or Xml, which dropped out of other files, so it needs nothing more.

For the enum cases I do a straight rename and keep every branch and resource key as it is. The condition around the first GetTypeName switch stays as it is. Its three cases keep returning key 70954, and the second switch keeps 71782, 1686 and 71716. The default still falls back to base.GetTypeName. I could map the cases onto a different set, as another class does when it collapses its case handling down to Singular. But that would change which strings this line reports, and nothing here asks for that.

The drag-point type needs more thought. normal_point no longer exists, so I have to choose what stands in for it. The sibling insulation-line class adds its extra endpoint drag points with type change_coordinates. That class now gates on change_coordinates or touch_point too. So the value a caller passes to ask for plain endpoint editing is probably change_coordinates. Using it here keeps this line consistent with its neighbours. The body that links each drag point to the live endpoint object stays the same. I should still check the callers of GetDragPoints to confirm they pass change_coordinates where they used to pass normal_point. Otherwise the line would quietly return no endpoint handles.

The deviation checks deserve a quick look at the edge cases. For every other style, deviationStyle stays null and ComputeScaleDeviation does nothing. That only holds if the renamed Deviation member keeps its meaning. If a serialized value were stored by name, a rename could break loading older drawings. I should check how LineStyle is persisted, though it is probably stored by its numeric value. Other files also move CyUtil.Logging to Torvolio.PrilaZo.Logging and change the line-intersection result enum, but this file touches neither.

A test should build a line with the deviation style and confirm that deviationStyle is non-null and that section views take the deviation insert path. It should check that GetTypeName returns the same resource strings for each case in both branches. It should also confirm that GetDragPoints returns two linked endpoint handles for change_coordinates and for touch_point, and returns none for other types.